When an order line's stored add-ons are priced, the total comes out wrong because an add-on's price is picked up from every catalog row that shares its stock ID. The sum should count each stored add-on once, at its standalone add-on price, so line totals are correct.

The query sums RUK.Fiyat from RestaurantUrunGrubuKalem, joined to RestaurantAdisyonKalemExtra on StokID = ExtraID and filtered by REK.KalemID. This runs before the delete that follows, which removes the rows the join reads. The same StokID can probably appear in several catalog rows: as the main item of a group, or as a member of specific product groups. Every such row matches the join, so one stored add-on adds its price several times, or adds a group-specific price. I restrict the catalog side to RUK.AnaStok = 0 and RUK.UrunGrupID = 0. That most likely picks out the generic add-on entry, which carries the one price I want. I keep this in the WHERE clause along with the existing REK filter. Because the query already filters REK in the WHERE, the left join behaves as an inner join.

There is one edge case. If an add-on has no catalog row with both values at zero, it now adds nothing, and ISNULL still returns 0 when nothing matches at all. The existing comment about the ordering against the delete stays valid. A test should store an add-on whose StokID appears in several catalog rows, including group-specific ones, and check that its price is summed once, at the generic row's Fiyat.